The pop-up calendar control throws when a page reads its Text, or calls GetText, before the control's child controls have been created. For example, this happens early in the page lifecycle. Reading the value should work at any point in the page lifecycle. Its OnPreRender also skips the base class's prerender work.

The control builds hiddenField and textBox only in CreateChildControls. Right now the Text getter reads hiddenField.Value when ReadOnly is set and otherwise reads from the text box. GetText does the same. Neither one calls EnsureChildControls, so the fields are still null if nothing has triggered child creation yet, and any early read fails. The fix is to call EnsureChildControls at the top of both accessors. I prefer that over null checks that return an empty string, because it hands back the real value, including posted data. The setter probably needs the same look.

OnPreRender registers the PopCalendar.js resource but never calls base.OnPreRender. Handlers attached to PreRender therefore don't run. I'll call the base first. A test should read Text before render and confirm it returns the bound value without throwing.